Enemies in battle quietly create a new material copy every physics step while they show certain poses (sugata 6, 17 and 21). Memory grows the longer a fight lasts. Their pose animation is also stuck: the toggle that should flip `Phase` between 0 and 1 never moves it off 0. I want each enemy to keep one set of its own looks for the whole battle, with texture offsets that do not affect other enemies. I also want `Phase` to alternate properly every time the frame counter rolls over.

In `FixedUpdate`, `tekisenaka` assigns `mate_no02`, `mate_no03` or `mate_no04` to the renderer depending on `sugata` and `Stage`. It then sets the texture offset through `GetComponent<Renderer>().material`. Reading `.material` right after assigning a shared material hands back a fresh instance, so every step makes another clone, and the offset lands on that throwaway copy. I could write the offset to the fields directly, but those are the shared assets, so every enemy would fight over one offset. That is why I copy each of the three in `Start` with `new Material(...)`. After that, the per-step code assigns the enemy's own copy and sets the offset on the field, with no renderer read. I prefer this to a property block because the existing assignments stay as they are.

The cost is three copies per enemy even if only one is ever used. That is fine, since they are made once. `Start` is virtual, so I should check whether any subclass overrides it without calling the base, and whether all three fields are always set, because copying a null material would fail. The tests compare material names such as "mate_no02", so I want to confirm the copies keep a name that still passes that check.

The second bug is in the rollover after `FrameCounter>50`. When `Phase` is 0 the code sets `Direction = 1` instead of `Phase = 1`, so `Phase` never leaves 0. I change that branch to set `Phase`. Related tick counters elsewhere (the weapon and afterimage ones) get their reset alongside this. A test should check that an enemy holding one of these poses keeps a single material instance across many steps, and that `Phase` alternates at each rollover.